DWG and DWF names stored in the database as Windows paths with backslashes, such as P\eg.dwf, are not split correctly when the server runs on a non-Windows platform. The directory and file parts come out wrong, so plan lookups by file name fail. Both separator styles should work on every host.

Right now the row-filling code calls IO.Path.GetDirectoryName and IO.Path.GetFileName straight on DWG_NAME and DWF_NAME. On Linux the backslash is not a directory separator, so "P\eg.dwf" gives an empty directory and the whole string as the file name. The fix I want: turn backslashes into forward slashes before splitting, since '/' is treated as a separator by Path on both Windows and Unix. For DWG_Path and DWF_Path I then turn the slashes back into backslashes, so the stored path looks the same whichever OS runs it. GetDirectoryName can return Nothing, so I use ?. there and the cell gets Nothing rather than an exception.

I probably shouldn't write my own splitting logic. Normalising the separators keeps the Path semantics. The same issue is in the web-plan layer code, where the DWF file name is matched against dwfNames, so those GetFileName calls need the same treatment. A test should read GetWebPlanAnlagen for a project whose plan is stored as P\eg.dwf and confirm the element still resolves.